The form's code behind the 対象者一覧 screen has built up leftover clutter. There are locals that are never read, such as an unused `id`, a `views` count, a `master` table reference and a `maxQid`. There are pass-through temporaries that only rename a value before returning or using it. Some names are misleading: a memo value is called `taishoushasya`, and `shuukeiTaishoukai` is a misspelling of 集計対象外. This makes the code harder to read and review. The code should be tidied so that every name says what it holds and nothing unused remains. Behaviour, including the record-count label text, must stay exactly the same.

The file reads worse than it should. In `EditTaishousha`, `id` is declared and never used. The `DataRowView` is copied into `taishoushaRow` just to be null-checked. The memo-saving block stores the memo text in a variable named `taishoushasya`, which reads like "target person", not "memo". `UpdateRecordCountLabel` computes `views` from `taishoushaView.Count` and never reads it. The background initialization pulls `JissekiDataSet.Master.Taishousha` into `master` and ignores it. The ID-copy routine calls `TaishoushaID.GetShortID(maxOid)` into `maxQid` and then calls it again for `qid`. On top of that, several methods assign to a local only to return it or pass it on in the next line: the right-clicked OID getter, `CountShuukeiTaishougai`, the `EnableButtons(bool)` overload, and two `foreach` loops that rebind the loop variable.

None of this is a bug. It is noise that makes a reader wonder whether the unused values mattered once. The misspelled `shuukeiTaishoukai` is also inconsistent with the method it comes from, `CountShuukeiTaishougai`. So the work is renaming and deleting, with no change to logic.

The renames are straightforward. The memo becomes `memo`. The excluded count becomes `shuukeiTaishougai` to match the method name. The loop variables take the names the body already uses (`b`, `oid`) so the extra assignment disappears. For the pass-through returns I return the expression directly. I keep the ternary in the right-click getter as is, so its null result for "nothing right clicked" is unchanged; `DeleteTaishousha` still relies on that.

The dead locals need one check each: is there a side effect hidden in the expression being dropped? `taishoushaView.Count` is a property read on a view. `JissekiDataSet.Master.Taishousha` is a property access done right after `InitMaster()`. `GetShortID(maxOid)` is still evaluated once for `qid`, so dropping `maxQid` leaves the same call in place. I still need to confirm that the `Master` and `Taishousha` getters and the view's `Count` do no lazy work that later code depends on. Probably they don't, but it is worth a look.

Edge cases stay where they were. The routine still throws when there are no people, as the comment says. The `rowView` null check and the `as JissekiDataSet.TaishoushaRow` cast keep the same order. The DBNull-to-empty-string handling for the memo is untouched. The label format string and its conditional suffix read the same variable under its new name, so "対象者一覧  (1,200件、うち集計対象外3件)" and the no-suffix form are produced as before. Nothing outside this file refers to these locals, so nothing else should need changing.

For verification, the existing behaviour is what a test should pin down. The record-count label should show the grouped total and the excluded suffix only when the count is above zero. Saving a memo on a row with a null memo should store an empty string. The right-click getter should return null when no row was clicked. `EnableButtons` should still disable and then restore the original enabled flags. The ID copy should assign consecutive short IDs starting one past the current maximum, across every copy and every round.